The treasure shop panel works, but its code is hard to read and risky to edit. Several methods use throwaway local names: `flag` and `flag2`, `num`, `component`, `dataById`, and locals called `gameObject` and `transform` that look like the panel's own inherited properties. Anyone changing tab setup, tab highlighting or the unlock filter has to work out which object each name refers to, and could easily reach for the wrong one. I'd like the locals in this panel to have names that say what they hold. The panel should behave exactly as it does today.

The panel builds a row of shop-type tabs by cloning a template under `m_TypeGrid`, then labels, hides and highlights each one. `SetAllFalse` and `SetBtnSelect` switch a tab's `UIButton` and its "ActivityBtn" and "InactiveBtn" children. `SetTypeName` writes the `FB_ShopType` name into both labels. The goods-list update fills `m_Grid` with `TreasureShopTag` entries for goods whose `FB_RuneAttr` is missing or whose `UnlockTowID` is at or below `missionDataById`. If nothing qualifies, it shows `m_NoShopItem`. The click handler parses the clicked tab's parent name into an index, toggles the "SureSprite" markers for indices 0 to 2, and requests that shop list.

None of this is broken. The trouble is that the locals carry no meaning. In the tab loop and the tag loop the clone is stored in a local named `gameObject`. `SetAllFalse`, `SetBtnSelect` and `SetTypeName` each declare a local named `transform`. Since `ComponentBase` probably derives from a Unity component, those names hide the panel's own `gameObject` and `transform` properties. Code that reads `transform.Find(...)` then looks like it searches the panel when it actually searches a tab or the grid. In the filter loop, `flag` and `flag2` give no hint that one means "this entry is unlocked" and the other means "at least one entry got shown". Those are exactly the two facts a reader needs to follow when `m_NoShopItem` appears.

I'll rename only, inside method bodies:
- The tab clone becomes `tabObj` and the shop entry clone becomes `tagObj`.
- The grid transform becomes `gridTr`, the button becomes `tabButton`, and the reused child lookup in `SetBtnSelect` becomes `stateTr`.
- In `SetTypeName`, `dataById` becomes `shopType` and the label lookup becomes `labelTr`.
- In the filter loop they become `runeAttr`, `isUnlocked` and `hasShownItem`.
- The parsed index in the click handler becomes `typeIndex`.

I could restructure more, for example folding the two identical branches that set both flags, or extracting a helper for the label and state lookups. But mixing rewrites into a rename makes it harder to confirm nothing changed, so control flow stays exactly as it is.

Some names are deliberately left alone. The parameter `bSelelt` is misspelled, but `SetAllFalse` passes it as a named argument, so renaming it means touching that caller too. I'd rather not reach past locals here. `CompTreasureShopTag` has odd casing but is readable, and `missionDataById` comes from earlier in the method, so both stay. Fields, method names and signatures stay too, so nothing outside the class should be affected. It's still worth searching the project to confirm nothing depends on these methods in unexpected ways.

The edge case that matters is shadowing itself. After the rename, any bare `gameObject` or `transform` left in these methods would silently resolve to the panel's own property instead of a compile error. So I have to replace every occurrence inside each scope, including reassignments like the second `Find` in `SetBtnSelect` and `SetTypeName`. Each renamed local must also avoid colliding with an existing field or another local in the same scope.

Because behaviour should be identical, the checks are regressions rather than new cases:
- Tabs for unopened treasure types stay hidden.
- The current tab starts selected, with the active child visible and its button disabled.
- Both labels show the shop type name.
- Clicking a tab moves the "SureSprite" marker and loads that type's goods.
- Goods locked behind a higher `UnlockTowID` are filtered out.
- `m_NoShopItem` appears only when no entry qualifies, including the case where a good has no `FB_RuneAttr` row and must still show.